This file's using block imports many namespaces it no longer needs: several obsolete model versions (Obsolete6/7/8/12/13/45/50/51/58) and the merchant-account processes, including the Stripe one. The clutter obscures which legacy model types the file still depends on, and it keeps the file tied to code that is being trimmed back. Only the imports the file actually needs should remain.

The file's top still imports a long run of Model.Obsolete.ObsoleteN namespaces plus Processes.MerchantAccounts and Processes.MerchantAccounts.Stripe. The model classes that now reference legacy transaction lines all point at Obsolete.Obsolete76.TransactionLine by its qualified name. Examples are SalesInvoice, JournalEntry, PurchaseInvoice, the Obsolete33 Payment33 and Receipt33, and the Obsolete67 BankRule. Because of that, this file probably resolves nothing through Obsolete6, 7, 8, 12, 13, 45, 50, 51 or 58, or through the merchant-account namespaces. I'm dropping those usings and keeping Obsolete, Obsolete24, 25, 33, 36, 43, 76 and 67, which the file likely still uses.

I'm not adding namespace aliases or fully qualifying anything in the body. The aim is simply to delete dead imports, and the compiler is the check. If a type in the body was actually coming from one of the dropped namespaces, the build fails, and I'd restore that one import rather than qualify call sites. Ambiguity is a real edge case: names like CashAccount or Account exist in more than one obsolete namespace, so fewer imports could change which type a bare name binds to. That needs a look across the file's references. A clean build without new warnings, plus any existing serialization round-trip tests still passing, would confirm that behavior is unchanged.